Three things in the address book misbehave. The "Anzahl Adressen" count in the status bar is refreshed only when rows are added, so it stays stale after "Neu" empties the grid. After importing an Outlook CSV file, the grid is left in a state where it may not draw correctly. Picking a font colour changes the grid's own colour but not the colour the cells actually use. The count, the imported grid and the cell colour should all reflect what the user did.

The status label is written in DataGridView1_RowsAdded, which runs on RowsAdded only. It shows RowCount - 1, so the uncommitted new row is not counted. Clearing the grid raises RowsRemoved, which nothing handles, so the label keeps the old number. I will attach the same handler to RowsRemoved. The two events have different argument types, so the parameter has to become plain EventArgs. The handler never reads the arguments, so nothing is lost. The English branch is covered by the same handler. In the Outlook import, dt.Columns.RemoveAt(9) runs after the table is already bound as DataSource and after the column widths are set. That changes the bound schema underneath the grid's generated columns, which is probably why painting can break. I will remove the column before binding. I still need to check that the width assignments, which go up to Columns(9), match the columns that remain. For the font colour, setting ForeColor does not reach the cells' InheritedStyle, at least under Mono. Copying ForeColor into DefaultCellStyle whenever ForeColorChanged fires is simpler than setting each cell's style.

For tests: opening a file with two addresses must show "Anzahl Adressen: 2", and clicking NeuToolStripButton must then show "Anzahl Adressen: 0". The Outlook import test gets a third line and checks that "Cora" lands in row 2. After Ui.Warten it renders the whole grid with DrawToBitmap, so any painting failure surfaces. The colour test adds a row and checks that the cell's InheritedStyle.ForeColor is red.